The algorithm field on the declaration loading context carries an unclear numbered name, `Algorithm2`, which makes the declaration-loading code harder to read and maintain. It should get a plain, descriptive name, with behaviour of declaration loading and its timeout handling left unchanged.

In this method I build a `DeclarationLoadContext`, store the algorithm on it, return an empty result when `HasDeclarations` says there is nothing to load, and otherwise capture declarations through `ValueConverter.CaptureDeclarations` before running `LoadDeclarations` inside `Task.Run` with `WaitAsync(DeclarationTimeLimit)`. The member holding the algorithm is called `Algorithm2`; the suffix is unclear and suggests a second algorithm that does not exist here. Renaming it to `Algorithm` matches the parameter and reads naturally.

This is a pure rename, so the three uses in this method change and the control flow, the early return, and the timeout comment stay as they are. The member's declaration on the context type, and any other references, such as probably inside `LoadDeclarations`, also need updating; I will let the compiler find them. No new test is needed beyond existing ones still passing, though a test that a declaration-less algorithm yields an empty result would confirm nothing shifted.